When a local or computer game ends, the end screen's main-menu and replay buttons don't really leave the game. The next game can open with the old end screen still up, stale dice buttons or pieces left where they were. Also, quitting an online game needs two clicks, "lose" and then "main menu". The end screen should leave exactly as confirming the quit dialog does, and the online quit should finish in one click.

Right now the winningUI buttons only call gmo.MainMenuForOurPlayer and gmo.ReplayForOurPlayer. Those handle the player side, but they don't run the teardown the quit dialog does through mm.yes (computer game) or mm.yesyes (local multiplayer). So the next game starts from a half-reset state. The online quitting screen has a similar gap: MakeOurPlayerLose records the loss but leaves the player in place until they also press a separate MainMenuForOurPlayer button. I'll keep the existing handlers and add the leave step as an extra onClick listener on the same button, since Btn hands back the button. Listeners fire in the order they are added, so the result handler runs before the teardown. Rewriting the gmo methods to reset everything would duplicate what the quit confirm already does. The winningUI is built per mode, so I pick mm.yes or mm.yesyes from cpu once. Replay now also lands on the main menu. The separate online main-menu button goes away, and the online test drops its extra click.

The tests should win a local game and go back to the menu. They should then check that a fresh local game has no winningUI, no Dice_ buttons and every Blue piece at square -1. Next comes a second win, Replay, and a win against the computer that still shows its own end screen. The online setup should leave no NullReferenceException in the log.